Several unrelated classes all share the name TreeNode2: a sibling-linked node with Data and Weight, an owner-backed node with Ids and Weights, and a payload node with indexed children. Readers can't tell which one a reference means. Each kind needs its own descriptive name.

This file's TreeNode2 is a small sealed class. It has Parent, Left and Sibling links, a NodeData payload and a Weight, and its constructor leaves Sibling null. Other TreeNode2 classes elsewhere have quite different shapes. One holds Ids, Weights and a TreeOwner. Another keeps IndexInParent and a Children list for pre-order traversal. Sharing one vague name hides which type a field or loop actually uses. I'm giving each its own name rather than merging or nesting them, because their fields and purposes don't overlap. This one becomes SpanTreeNode, alongside OwnedTreeNode and PayloadTreeNode. The unrelated RenderState is also being renamed to NodeRangeState.

Inside this file the rename touches the class name, the constructor, and the Parent, Left and Sibling field types. The fields and their defaults stay as they are. Every user of this particular node still needs checking so it gets SpanTreeNode and not one of the others. BlockSlots, ContourOperations and TaskList clearly belong to the owned and payload variants. Nothing changes at runtime, so a clean build with no leftover TreeNode2 references is the real check.